The model classes under JalnovoAccModel.FinancialReporting write Guid and DateTime as System.Guid and System.DateTime, while other models in the project use the short names. Make the declarations consistent so the models read the same. Property types and behavior must stay unchanged.

FinancialReportingRunLineModel declares ReportingRunID, TaxonomyLineID and CalculatedAt with the fully qualified System.Guid and System.DateTime. Meanwhile a sibling model in the JalnovoAccModel namespace already uses plain Guid for GID and GSanadRadID, yet still writes System.DateTime and System.Guid for RegDate and GuCode in the same class. The mix is only about style. The types resolve the same either way, so switching to the short names changes no type, nullability or serialized shape. I'm not touching long, byte and byte[] properties like TraceHash, nor the property names.

The short names only compile if each file has a using System directive or an equivalent global using. The file header isn't part of this edit, so I need to check that before relying on it. The same cleanup goes across the other FinancialReporting models: the run, validation result, disclosure package, snapshot, manual row and trace models. No test is needed beyond a successful build, since the property types stay the same.